Two ModelsMsg objects decoded from identical JSON compare as not equal. This is because their Models lists are different list instances, and the model entries are compared by reference. Equality should compare the models and their fields, such as Resistivity, by value, so that identical messages match and differing ones do not.

SapiMessage's Equals walks the public fields and compares each pair with object.Equals. For a List field, that is reference equality. ModelsMsg carries a list of ModelsStruct, and ModelsStruct itself holds lists such as Resistivity. Two messages deserialized from the same JSON therefore never compare equal. Comparisons currently pass only when both fields are null or the same instance, which is probably why the existing new ModelsMsg() checks succeed.

I'll factor the per-field comparison into an internal static helper. When both values are IList, it compares them item by item with SequenceEqual, and it falls back to object.Equals otherwise. ModelsStruct gets its own Equals override that applies the same helper across its public fields, so that the item-level comparison inside the Models list recurses correctly. Overriding Equals brings a compiler warning about GetHashCode, which still needs a look. The test should deserialize the same JSON twice and expect equality, then change 1.5 to 2.5 in the second copy and expect inequality.